Analytics events queued while the device is offline are lost if the next run tries to send them to a server that cannot be reached. They should stay stored, survive that failed run, and arrive once a later run can reach the server.

The test scenario exposes the problem. A session with "network off" records events, including an application_start that carries "online":false, into a data path. A second session on the same data path points at a server that was started and then stopped, so every send fails. A third session on that data path, pointed at the working server, should still deliver the offline application_start. My suspicion is that a failed send attempt clears or drops the stored events instead of keeping them for a later retry. That needs a look in the sending and queueing code, which I have to change so events are removed only after the server accepts them.

The test should pin down only the end result across three separate sessions that share one data path. It asserts that the reachable server receives the application_start with "online":false, and it deletes the data directory in a finally block. I use the unreachable server, not "network off", for the middle run, because the failure must come from an actual send attempt.